Several comments in the scene manager name identifiers that the code does not use. They talk about SCENE_TYPES_COUNT as the "no scene" marker and registry size, give a stack example with GAMESCREEN, GAME_MENU and STATS, and say the fallback dialog character is WARRIOR. The code actually uses SceneType.SCENE_ALL and PlayerCharacter.CHARACTER_STRONG. Anyone reading these comments, or searching for the names they mention, is misled. The comments should use the identifiers the code really uses. Behaviour should not change. Similar stale names in comments elsewhere in the project should be corrected at the same time.

The constructor sizes allScenes with (int)SceneType.SCENE_ALL. GetCurrentScene returns SceneType.SCENE_ALL when sceneCount is 0, and the dialog path falls back to PlayerCharacter.CHARACTER_STRONG when there is no player. The doc comments around this code still say SCENE_TYPES_COUNT and WARRIOR. These names are in the comments on the private constructor, SetScene, GetCurrentScene, the Leave note in the pop path, CheckEducationState and the dialog push. The compaction example in the finish-scene loop uses GAMESCREEN, GAME_MENU and STATS. None of these match the enum members the code refers to. The prose only describes behaviour correctly if the reader mentally maps each name to the right member.

I could rename the enum member SCENE_ALL to SCENE_TYPES_COUNT so the comments become true. That is the wrong direction. SCENE_ALL is used as a real value in several places: as the array bound, as the empty-stack return and as the wildcard in tutorial state matching. It is probably referenced outside this class too. Renaming it would touch code and risk breaking callers, all to fix documentation. Rewriting the comments to use the existing names keeps the change free of any behaviour change.

For the compaction example, I rewrite it with SCENE_MAIN, SCENE_GAMEMENU and SCENE_STATS. Before I commit those names, I still need to check that the SceneType enum really has those members. Otherwise I would just be swapping one stale set of names for another. The content of the example stays the same: finishing the middle entry of three leaves two entries in their original order, sceneCount becomes 2, and the last one remains on top. The wording about SCENE_ALL meaning "no scene" also matters at the edges. It is rejected in SetScene, it is returned for an empty stack, it is passed to Leave when the stack empties, and it acts as a match-any value in CheckEducationState. All of these comments need the same name so the convention reads consistently.

The same kind of drift exists in other comments in the project. The decoration loader talks about DECORATION_ALL while comparing against DecorationObjectType.ALL. The monster sprite loader says sprites without a state are stored under MonsterActionState.none, and I correct that to ACTION_IDLE. The dialog phrase parser calls the discarded action END_ENC while checking DungeonAction.NONE. I fix those in the same pass so one search for the old names comes up empty.

Since only comments change, there is no runtime behaviour for a test to pin down. The check is that the project still builds and that existing scene-stack tests, if there are any, still pass. I also want a search for SCENE_TYPES_COUNT, WARRIOR, GAMESCREEN, GAME_MENU, DECORATION_ALL and END_ENC in comments to return nothing, with the corrected names resolving to real enum members.